The Odoo provider no longer builds against the current version of the shared data-provider framework. Several framework signatures have changed: column and table-function-parameter constructors, enum members, HTTP helper arguments, cache types and result statuses. This file's column and parameter definitions are among the calls that break. The provider must compile again without changing what users see. Columns need to keep their names, nullability, descriptions, padding and editability. The translation procedure's parameters need to keep their help texts. Until this is fixed, the provider cannot be shipped with the rest of the product.

This file builds the metadata Odoo exposes. It adds a column per model field and fixed key columns. It adds a JSON-text column whose description is passed by name together with `DataFormat.Json` and `nullable: true`. It adds a field column with `textPadding: TextPadding.RightPad` and `readOnly: isReadOnly`. It also declares the three required parameters of the translation update procedure, each with a `description:` argument. All of these calls were written against an older form of the framework's column and `TableFunctionParameter` constructors. They stop compiling once that form changes.

The framework now expects a longer list of trailing arguments on these constructors. It has renamed several named parameters, and `DataFormat` has no JSON member. Alongside this, other parts of the provider move to new names: `ActionResultStatus.Successful`/`Incapable`, `CacheType.Temporary`, `mimeType`/`callSafeNameOverrule`/`postDataCacheKey` on the HTTP calls, and `HttpHelper.TryTranslateTransportFailure`. They also gain `using` aliases for `Root`, `Filter` and `Error` where names now collide. This file only has to catch up on the metadata side.

For the constructor calls that already pass everything positionally, I extend them positionally. The extra arguments are nulls and falses that mean "not set", so the column behaves as before. That is verbose, and named arguments would read better. But these call sites are already positional up to `column.Name` or the trailing `true, false`, and C# does not allow positional arguments after named ones that are out of position. Keeping one style per call is the least error-prone choice.

The JSON-text column needs more thought. Its named `nullable` and `description` arguments must land in the right slots. With no JSON data format available, I pass null for the format and leave a comment saying the reader delivers the array's text. That is what users already get. The field column switches to the renamed `minimumLengthPadding` and `userChangeable` arguments. `userChangeable` carries the inverse of `isReadOnly`, so a read-only Odoo field must become `!isReadOnly`, not `isReadOnly`. Reading the enum names, I map the right-pad setting to `TextPadding.Left`, which probably means left-aligned text padded on the right. I still want to check the enum's documentation, because getting this backwards would flip the alignment. The procedure parameters only need `description:` renamed to `documentation:`. While I'm there I fix the missing space after the comma.

The main risk is a positional argument landing one slot off. That still compiles when neighbouring parameters share a type, such as runs of bool or nullable values. A test should build the schema for a sample model and check several things. Nullability should follow the Odoo field. Read-only fields should be reported as not user-changeable, and writable ones as changeable. The JSON column should be nullable and carry its description. Field descriptions should survive. Padding should come out the same as before. The translation procedure should list `model_name`, `field_name` and `id` as required, with their help texts intact.